In the recipe composer, the field that holds the unit the user has picked for an ingredient is named as if it were the *previous* unit. In fact it is the unit currently chosen. It drives the deduction note and the ingredient that will be added on save. The name misleads anyone reading the note or add logic into thinking an old value is involved.

The wanted outcome is a name that says what the field holds, with no change in behaviour. This goes with similar naming cleanups in the purchase-line window and the shared UI helpers.

In RecipeComposer, _previousUnit is written in four places. The _unit selection handler sets it, but only when _setting is false. SelectIngredient sets it to the product's stock unit after picking that unit in the combo box. SelectIngredient clears it to an empty string when nothing is selected. Loading an existing row sets it to row.Unit. Note() reads it: it returns early when the field is empty, and otherwise passes it to _store.BaseQuantity. The comment on the selection handler already calls it the unit used for the note and the pending add. So at every point it holds the present choice, never a prior one. The word "previous" probably comes from thinking about unit switching, but nothing here compares or rescales against an older unit. I want to rename it to _selectedUnit.

I could drop the field and read _unit.SelectedItem wherever it is needed. I'd rather not. The field is updated from the combo box only when the user makes the change; code-driven changes under _setting don't touch it, and code then assigns the field explicitly. That separation is intentional and documented in the handler's comment. Reading SelectedItem directly could behave differently around ItemsSource being reset or a stored unit being applied. A pure rename keeps every assignment and the empty-string sentinel exactly as they are.

The edits touch every reference: the declaration, the selection handler, the two assignments in SelectIngredient, the guard and the BaseQuantity call in Note(), and the row-loading path. Any other read of the field, such as wherever the pending ingredient is built, probably exists and still needs a look so nothing is left on the old name. The compiler will catch a missed one, since the field is private. The related cleanups travel alongside. PurchaseLineWindow's _previousUnit becomes _currentUnit. In the Ui helpers, view, sec, s and c get spelled out. The receipt uses DisplayRateLabel instead of DollarRateLabel. None of these is meant to alter logic.

Since behaviour must not change, tests should pin the existing outcomes. Picking an ingredient should show the note in the product's own unit for quantity 1. Changing the unit by hand should update the note and mark the add as pending. Loading a stored row should use that row's unit and clear pending. With no ingredient selected, the note should not be recomputed.